The RAS_EXT analysis code is hard to read. Loop variables carry underscore-prefixed abbreviations such as _sd and _sr. Some values pass through a temporary variable that is used once. GetDispensationOrder casts FrequencyCalculationResult to its own type for no reason. The same style runs through the neighbouring RAS_EXT classes, with names like sekvens, mStr and tmpMut. I want these spots cleaned up to use clear, descriptive names and direct expressions, with no change in behaviour. The goal is code that the next person can follow and review without decoding names.

The method iterates the theoretical histogram with a loop variable named _sd and copies each dispensation's ideal intensity into idCombinations. It then walks FrequencyCalculationResult.TheoreticalHistogram.Regions with a variable named _sr. For each OutOfPhaseRegion it builds a TheoreticalCombination and overwrites idCombinations starting at the region's start position. Inside that inner loop the ideal intensity goes into a local _idealIntensity, which is used only once. GetDispensationOrder casts FrequencyCalculationResult to FrequencyCalculationResult before reading TheoreticalHistogram. The problem is purely about readability: the underscore prefixes look like field naming, the abbreviations hide meaning, and the redundant cast and temporary add noise.

My plan is a mechanical rename. _sd becomes dispensation and _sr becomes region. I inline the single-use temporary into the assignment to idCombinations[pos]. I drop the cast in GetDispensationOrder, which is probably a no-op because the property already appears to have that type; I need to confirm the property's declared type so that removing the cast still compiles and picks the same GetDispensationOrder. I considered a larger restructuring, for example pulling the out-of-phase overwrite into a helper, but that would change structure and not just names, and it is not what this cleanup is for. I keep the (float) conversion and the order of operations exactly as they are. The float cast now applies directly to combination.GetIdealIntensity(i), so the value stored is the same.

The sibling RAS_EXT files get the same treatment so the naming is consistent. In the config-reading loop, sekvens and mStr become mutationName and configValue. In the allele loop, tmpMutation and tmpMut become alleleSequence and allele. Single-use locals are returned or assigned directly. An unused CalculateQuality using directive can go, but only if nothing in that file still needs it. Since behaviour must not change, the existing tests are what should pin this down: the ideal-intensity arrays, the dispensation order string and the per-mutation results should match before and after, including the out-of-phase overwrite positions.